The description box on the net album has a character limit that gets in the way of normal editing. When the box is full, Tab, Home, End, Up, Down and Shift are all refused and an error tip about the description being too long appears, so the user cannot even move around or leave the field. Pasting is also wrong in two ways. It is refused when the user has selected text that the paste would replace, because the selection is counted as if it stayed. It is also refused when the result would be exactly at the limit. Navigation should work at the limit, and a paste should be refused only when the text it leaves would be longer than allowed.

When the text is at the limit and nothing is selected, the handler shows the "description too long" tip and blocks the key. The only exceptions are the keys it names, such as Right, Left and Delete, plus anything pressed while IsCtrlKeyPress is set. Tab, Home, End, Up, Down and the Shift keys are not exempt, so a full box traps the caret and focus. The paste check has two faults. It builds the would-be text as the whole of tbx.Text plus the clipboard text, so selected text that the paste would overwrite still counts. It then compares with >= m_MaxDesc, so a paste that lands exactly on the limit is refused. Both the Ctrl+V check and the Ctrl exemption depend on IsCtrlKeyPress, and I don't see it being set in this handler, so that is probably why Ctrl shortcuts misbehave as well.

My plan has three parts. I'll set IsCtrlKeyPress when LeftCtrl or RightCtrl goes down in this handler. Where it is cleared still needs a look, probably a KeyUp handler, so the flag doesn't stick. I'll add the navigation and Shift keys to the exemption list, since none of them insert text. For paste, I'll compute the resulting text as tbx.Text with the SelectionLength characters starting at SelectionStart removed, plus the clipboard text, and refuse only when it is longer than m_MaxDesc. With no selection, that range is empty, so the plain case is unchanged. The existing catch around the clipboard read still returns without blocking.

Tests should cover a full box with no selection. Home, End, Tab, Up, Down and Shift must go through without the tip, and an ordinary character must still be blocked. Ctrl+V over a selection must count only the text that is kept. A paste reaching exactly m_MaxDesc must be allowed, and one character more must be refused.